The check that decides whether the PosUsers UserName column must be widened to 30 characters is backwards. It skips databases that still need the change and flags ones that already have it. It should apply the update exactly once and skip it after that.

Today ShouldUpdate queries INFORMATION_SCHEMA.columns for PosUsers.UserName in the connected catalog. The CASE yields 1 when the maximum length is already 30 and 0 otherwise. No row at all comes back as null. GetValueOrDefault(false) passes the 1 or 0 straight through, so ShouldUpdate is true exactly when there is nothing to do and false when the column still has the wrong length.

I will compare the result with == false. Only an explicit 0 (column present, length not 30) then means "update", and a null still maps to false, as the comment above the query says. Simply negating GetValueOrDefault(false) would be wrong, because it turns a missing column into true and would try to alter something that is not there. I am leaving the catch path alone.

A test should build a fresh database, where the column is probably not yet 30. It should assert that ShouldUpdate is true, run DataBaseUpdater.Update, and then check that the length is 30. It should also check that ShouldUpdate is now false and that a second run does no harm.